The sampling loop and the float-to-byte conversion in this graphics code each clamp values with their own hand-written min/max or nested-conditional logic. I want both to use the project's one shared clamp helper, with identical results, so range limiting is written and reviewed in one place.

Today the loop computes sy and sx as Math.Min(Math.Max(v, 0), limit - 1) against img.Height and img.Width, and ToByte rounds v * 255f to an int and then applies a nested ternary to keep it between 0 and 255. Both are plain inclusive clamps. Other files in CoreGraphics are moving to the same helper, so I want to use Macro.bound(value, lo, hi) from TelveTix.CorePrimitives here too, which means adding that using. I'm not writing a local clamp, because that would just be another copy.

The behaviour has to stay exactly the same. That assumes Macro.bound clamps inclusively on both ends, which I'll check. I also need to check what it does when lo is greater than hi. For a zero-height or zero-width image the old nested form returns -1, and the helper might return something else. For ToByte, the rounding and the (int) cast stay where they are, so only the range step changes. Existing tests should keep passing. A test that pins edge-pixel replication for offsets past either border, and ToByte for inputs below 0 and above 1, would guard the equivalence.